After switching to another channel plan, the channel list is emptied and nothing is selected, yet the Delete Channel button stays enabled and invites deleting a channel that isn't there. The About box should also show its resource text exactly as written.

When a channel plan is selected, the plan-selection code freezes dirty tracking, clears listChannels, and resets mListChannels_CurrentChannel and ActiveChannel to null. It does not touch btnChannelDelete, so the button keeps whatever enabled state the previous plan's selection gave it. I disable it at the point where the list is cleared, next to the other resets. Selecting a channel in the new list should presumably enable it again through the existing selection handling, though I still need to check that path. A test should switch plans with a channel selected and confirm the button is disabled afterwards.

menuHelpAbout_Click currently passes the AboutText resource through String.Format with the app name and Application.ProductVersion. I show the resource text as it is, with AppName as the caption. A consequence is that any {0} or {1} placeholders would appear literally. Also, a stray brace in the text would probably make String.Format throw. I need to check the resource strings for both.